The CLT surface stress result component no longer builds against the current AxisVM interop enums: it still uses the old combination member of EResultType. It also carries leftover using directives. Combination results must compile and keep working like the other result components.

In the switch on the result type, this component handles load combinations under EResultType.rtCombination. That case calls GetAllXLAMSurfaceStressesByLoadCombinationId and reports "Get all CLT surface stresses by load combination ID has failed." when the return code is zero or less. The sibling result components (edge hinge forces, gap forces, crack widths and others) are all moving to EResultType.rtLoadCombination, so the enum the project targets now uses that name. I rename only the case label. The call, the error handling and the load-case branch stay the same. I also drop the using lines for AxisUtilities and the static GHAxIOHandler import, as the siblings do. They probably aren't needed here.

Before removing them, I need to confirm nothing in this file still depends on AxisUtilities or GHAxIOHandler. Converter in particular must still resolve. Other switches in this file that may still mention old member names need a look too. A test should pin that a combination result case reaches the load-combination API call and not the load-case or envelope path.